Two game tests are weaker than they look. The gutter-ball test issues a stray "knock 1" before the swipe and checks the gutter state immediately, before the ball has had time to reach the gutter. The pause test only covers Escape, never the on-screen pause button. Both should test the real player path.

AGutterBallRunsDownTheGutterAndCountsNothing currently runs "knock 1" before swiping, which isn't part of a gutter throw and may disturb the frame the test then scores. Right after the hooked swipe it asserts IsInGutter and the gutter sound, then waits 4. A ball that leaves the lane at |x| > 24 probably needs some simulated time to get there, so the check should come after a short wait. I'll drop the knock, wait 1 after the swipe, assert the gutter state and sound, then wait 3. That keeps the total at 4, so the later checks on frameBall1 being 0 and isGutter still get the same settle time.

The pause test only goes through "key Escape", so the ButtonPause path has no coverage. I'd rather keep the Escape check than replace it. First Escape opens InGamePausePage and "press Resume Game" returns to InGamePage. Then "press ButtonPause" must reach InGamePausePage again with IsPaused true, and the existing resume assertions follow.